The robot and enum names used in the GUI no longer match the renamed shared enums. The charging check still refers to MINI and RL robot types, and its doc comment names them too. The default selected system view is still the old Empty value. All of this needs to line up with the current RobotType names (RS, RC, RX) and the current SystemViewParts default so the project builds and the charging check keeps working.

Today Check_robot_Charging switches on Connected_robot_type with cases RobotType.MINI and RobotType.RL. Each case picks a "Remove From BS" gif and returns true when the charge_voltage telemetry is above 19000. The RX case uses 10000. Other parts of the project are moving RobotType to short names: RS, RC, RX and RK are used in the view models, and None takes the place of NO_TYPE and ROBOT_TYPE_INVALID. So the MINI and RL cases probably no longer compile. The images already show which types they mean, "RS Remove From BS.gif" and "RC Remove From BS.gif". That makes MINI become RS and RL become RC. The 19000 threshold stays as it is. The summary comment names the types too, so I update it to RS and RC to keep it true. The static default for selected_system_view is also moving from SystemViewParts.Empty to Default.

I rename rather than add aliases. That keeps one naming scheme across the enums. Other places that still use the old names, such as ROBOT_TYPE_RI, still need a look. A test should show three things. Check_robot_Charging returns true for RS and for RC above 19000, and false at or below it. RX keeps its own threshold. Any other robot type returns false. Selected_system_view should also start at Default.